In FmodSfxPool.PlaySound, the sound dictionary parameter is called just `profile`, which says little about what it holds next to the other arguments. It should be named `soundProfile` so call sites read clearly and can pass it by that name. Playback behaviour must stay exactly the same.

PlaySound takes a refName such as "Attack" or "Die", the source Transform, and a Dictionary of FMOD EventReferences currently named `profile`. It looks refName up with TryGetValue. An unknown key leaves a null reference, which Borrow turns into an invalid instance. It then passes `stoppable` twice so stoppable sounds keep their start position. The only problem is the parameter name. `profile` is vague, and `soundProfile` states what the dictionary is.

I'm renaming rather than adding an overload. Two methods that differ only in a parameter name would collide, and keeping an alias adds noise for no gain. The lookup and the Borrow call stay as they are, with only the identifier changed. Positional callers are unaffected. Any caller that passes `profile:` as a named argument would stop compiling, so I still need to search for those.

A test should show two things. A call that uses `soundProfile:` compiles and plays the mapped event. An unknown refName still yields an invalid instance.